The drawing code in the CalvoTia.TE editor is hard to read and maintain. Bit tests on font styles, paragraph-frame flags, text flags and frame flags use bare numbers like 128, 8388608, 65536 and 4096. The text-wrapping routine hardcodes its 1000-character buffer limit in two places and uses a counter whose name suggests a width. Several calls carry casts that add nothing, and the file imports namespaces it never uses. Please clean this up so the code states its intent and the limits stay in step. Rendering must not change at all.

Right now this drawing code tests bits with raw literals. A font entry counts as a picture when `style & 128` is set, and that test appears in three places: the frame-picture path and twice in the animation step. A paragraph frame's fill picture is drawn only when `flags & 8388608` is set. Footnote extraction skips text unless `flags & 65536` is set. The frame lookup returns -1 when `flags & 4096` is set. Nothing at these sites says what the bits mean. If one of these values is ever redefined, these copies would drift silently.

For each literal I want the named constant the rest of the project probably already uses for that bit: `tc.WF_PICT_OBJ`, `tc.FRM_DRAWINGTYPES`, `tc.TX_NOTE`, and `FRAME_HDR_FTR` unqualified. Before I switch over, I still need to confirm that each one exists, is reachable from this class, and has exactly the value it replaces. Getting a single bit wrong would change which frames, pictures or footnotes are drawn. Using the existing names is better than declaring local constants here, because that would just add another copy that could drift.

The wrapping routine allocates `WidthBuf` with 1000 + 1 entries and breaks the inner loop when `end - start >= 1000`. These two numbers must agree, or `WidthBuf[end - start]` could go out of range. I'll tie both to `MAX_WRAP_CHARS`, which I expect is already defined nearby. I need to check its value is 1000 and that the other wrap arrays this routine fills, such as `e.WrapCfmt` slices, are sized from the same limit. The routine also has a misnamed counter. `LineWidth` is incremented once per outer iteration, so it counts lines, not width. The name is misleading next to `NewWidth` and `ThisWidth`. Renaming it to `LineCount` makes the logic readable. While the count is 0, the first line's leading width accumulates into `NewWidth`. Once the count is above 0, `ThisWidth` starts from `NewWidth`. Once it is above 1, `e.NextX` is advanced by `NewWidth`, in both the screen and print branches. The comparisons stay exactly as they are.

The `(int)` casts on `e.CurFrame` and `e.CurScrSeg`, passed to `RtlX`, `FrameRotateX`, `FrameRotateY` and used as the `e.pScrSeg` index, only make sense if those fields are some other type. I need to check that both are declared as `int`. If either is something else, removing the cast would break compilation or choose a different overload, and the cast has to stay.

Four usings look dead: System.Resources, System.Drawing.Imaging, System.Runtime.Serialization.Formatters.Binary and System.Configuration.Assemblies. I'll search the whole file, not just these hunks, for anything that needs them, such as ImageFormat, BinaryFormatter or ResourceManager. Only then will I drop them. System.Drawing.Drawing2D stays.

No behavior should change, so tests should guard against regression rather than check new features. Useful cases are: footnotes rendered on the right page only, a paragraph frame with a fill picture drawn or skipped depending on its drawing-type bit, header/footer frames still returning -1, animated pictures advancing only for picture fonts, and a wrap run longer than the buffer limit breaking at the same place with no index error. Comparing rendered output before and after on a document that covers these paths would pin it down.